Closing the union gather info window can throw a null reference when no mass information has been received yet: the sort-submit step reads the caption team id from the mass info without checking that it exists. Closing should work cleanly either way.

On the way out, UI_UnionGatherInfo builds a dictionary of slot keys to role ids. If the world army's captionId for m_teamid matches the logged-in roleId, it calls SendCMassSort with m_massInfor.Infos.CaptionTeamId. Nothing guarantees that m_massInfor has been filled when this runs. The window might close before the server reply arrives, or the data might have been reset. When the player is the caption and m_massInfor is null, the dereference throws. That probably also skips the clearing of the shared slot tables that follows.

The smallest fix is to add m_massInfor != null as the first operand of the existing condition, so short-circuiting skips both the caption lookup and the send. With no mass info there is no caption team id to sort against, so skipping the send is correct. I'm leaving Infos itself unguarded, and whether it can be null still needs a look. A test should close the window as caption with null mass info and expect no exception and no SendCMassSort. It should also check that the send still happens once mass info is present.